Every game test starts its own player and, for most suites, logs a fresh account in before it can do anything. That makes the suite slow. The room tests also skip the server entirely: they run from the login screen with a made-up 1000-coin player and unlock items locally, so they never show what a logged-in player sees. I want all the game test classes to share one logged-in running game. The renovation tests should then exercise rooms and coin as the server actually settles them, and still cover the same rules.

Today RoomTests builds a new Player.Game in a temp folder for every test through StartInHouse. It waits on the login screen, writes a PlayerInfo with 1000 coin and level 1 into GameData, and marks each BuildItemConfig unlocked when Unlock is "0" or when a passed-in predicate says it was bought. After that it opens the first own-house roof and enters Build. Only SavedRoomSettlesBuyingAndSellingOnTheServer really logs in, with its own login loop. The other suites, MainCityTests, DevelopTests and ManagerTests, each carry a copy of StartInMainGame. So one run creates many games and does many logins.

I'll move all of these classes into one xunit collection, "Game", and give them a GameFixture through the constructor. Each test then takes fixture.Game instead of a game in a using block. This is better than keeping a per-class helper that logs in more cheaply, because sharing means the login and the server's room load happen once. The fixture and the collection definition have to exist and probably do the login that StartInMainGame does now. I still need to check them. The helper copies in the other suites go away.

Sharing one game means the room tests can no longer pretend. I can't overwrite playerInfo with a fake, and whatever one test leaves in a room is still there for the next. StartInHouse becomes EnterHouse(game, house). It picks the n-th TaskListConfig row with TaskType 1 and a LinkHouse, so different tests can work in different houses. The save test uses house 0 and the limits test uses house 1. That way beds left by one test don't skew the bed limit in the other. Each test also has to leave the main city idle. So I'll add an Exit helper that taps "Exit" and waits, at most twice, while the state is still Build. I can't be sure one tap is enough when something is still open. Where a test has to force the coin to probe the coin block, it keeps the real value and puts it back before confirming and exiting.

The former local tests fold into server-backed ones. The place-and-sell test becomes the save test. It reads the server coin, places a bed, and expects the coin to drop by UseCost with room.totalCost at 0, since the save settles it. Then it sells and expects SellCost back. After the save I read curRoom again and find the bed as the last one of its TypeId in furnitureCtrlList, because the room may be refreshed by the reply. I'll call OnPointerClick on the placed furniture directly rather than send a UI click to a 3D object. The door, bed-limit, use-limit and coin checks become one test in one house. The use-limited item still has to be unlocked by hand, because BuildModel marks bought items on the room list reply. So I set unlock on it before entering.

A confirm now round-trips to the server, so Place waits 1 second instead of 0.5 before it checks that curFurniture is cleared. Ordering is an edge case. The coin probe leaves a chair selected, so after I restore the coin I confirm it before exiting. Otherwise the half-placed chair would block Exit or sit in the shared game.

The tests should pin down several things. The server takes UseCost on a saved placement and returns SellCost on a sale. The NeedWall tip appears for a door with no wall, and the room stays Norml. The UseLimit tip appears once the BedLimit of beds is placed, and a use-limited item is refused after UseLimit copies. A chair is refused at one coin short of totalCost plus UseCost and accepted at exactly that amount. Each test should end back in MainCityIdle.